The test script that reproduces the pause and resume issue adds a pointless "+ 0" to the tween id when storing it and again when resuming it. That noise makes the repro harder to read. It should pass the id unchanged, like it already does for the other tween.

In the setup, the script starts a LeanTween move to 100*Vector3.one and stores its id as lt.id + 0, then pauses it. It starts a second move back to zero and stores fid straight from ff.id. In Update, pressing A calls LeanTween.resume(id + 0), while D calls LeanTween.resume(fid). Adding zero to an integer changes nothing, so the two paths behave the same today. The arithmetic is just noise that suggests some offset matters when it does not. For a script whose whole purpose is to show how pausing and resuming two tweens on one object interact, that is misleading.

I'll drop the "+ 0" in both places so that id is handled exactly like fid. Behaviour stays identical, and nothing else needs to change. The check is manual: A still resumes the move to 100 and D still resumes the move back to zero.